The seat controller for vehicles and vessels is full of component lookups that are cast again after a generic GetComponent or GetComponentInChildren call. These calls already return the requested type, so each "as SomeType" suffix is noise. It makes the file harder to read and clutters every place where we fetch controllers, audio, animation and network components. Related scripts have the same habit with Instantiate results. I want this file cleaned up so each lookup reads plainly, with behaviour, null checks and control flow left exactly as they are today.

The file I am about to touch is VehiculeSeatController. It fetches many components from the vehicle, the local player and remote players. Among them are CharacterController, VesselControllerScript, VehiculeControllerScript, MA_SpellOwner, VehiculeAnimController, VehiculeAudioController, NetworkTransformReceiver, Animator and AvatarAnimController. The GlobalInterfaceController and NetworkController lookups on objects found by tag follow the same pattern. Every one of them uses the generic form, GetComponent<T>() or GetComponentInChildren<T>(), and then appends "as T".

The generic overload is already typed as T. That makes the "as T" conversion an identity conversion: it cannot fail and it produces the same reference. The suffix is probably left over from the non-generic, string- or Type-based GetComponent, which returns Component and really does need a cast. Here it only adds length and suggests a conversion that does not exist. That is the whole problem. Nothing behaves wrongly, but readers have to stop at each line and check whether something subtle is going on.

I will strip the redundant "as T" from every such lookup and change nothing else. I could instead reshape the code, for example by caching these components in Start alongside controller_localPlayer and controller_vehicule, or by folding the repeated VesselControllerScript and VehiculeAnimController lookups in the seat and unseat paths into helpers. Both would change when lookups happen and which objects they see, especially since vehicule can be reassigned. That is a behavioural decision and does not belong in a readability pass. Keeping the edit to the cast alone means each line is trivially reviewable.

The edge cases are about null handling. With "as", a failed conversion yields null, so I need to be sure nothing depended on that. Since the static type already matches, the conversion never fails, and a missing component still comes back as Unity's null-equivalent exactly as before. The existing null checks stay untouched: the ones on vess_script, vehic_script, ownersc, anim_ctrl, audio_ctrl and vess, and the implicit bool checks on ntwkCTRL and anim. The places that dereference without a check also keep their current behaviour, including ntwkTrRecever_remotePlayer, ntwkTrRecever_vehicule, av_anim_ctrl and GIC. I am not changing those checks here.

The same cleanup applies in related scripts. In Liste_Positions_Vessels_scenes and VehiculeSeatHelper the same "as T" after a generic GetComponent goes. In VesselController and WaypointsQuabetra, Instantiate is called with a GameObject argument, so the generic overload already returns GameObject and the "as GameObject" and "(GameObject)" forms are redundant too. I should confirm that those calls really pass a GameObject and not an Object-typed field. Otherwise the non-generic overload would be picked and dropping the cast would not compile.

This is a pure refactor, so a test should pin down that nothing moves. The project must still compile. Seating on and leaving a personal vehicle and a large vessel should still toggle the driver flag on the anim and audio controllers. The remote-player path should still hand transform receiving between the player and the vehicle. The idle-only seat check should still read the Animator clip name. A vehicle with none of the optional components should still fall through the same null branches without new errors.